In the gift chain, closing the first gift pack no longer brings up the next pack: the first-gift panel just closes and the chain stops. Closing each pack should open the next one in the chain, and only the last pack should end it.

In AutoDialogManager, when GiftDataManager.GetNextGift(info) returns null, the code clears closeNotify on both panelFirstGift and panelAboveGift before logging "Not found next gift". Probably the chain is built by calling ShowGiftNext gift by gift, each call linking a panel's closeNotify to the next pack. If so, reaching the last gift wipes the link that an earlier call set on the first-gift panel. Closing that panel then does nothing.

The fix is to clear only the panel that belongs to the last gift. If info.id is 1, that is panelFirstGift; otherwise it is panelAboveGift. Links set for earlier gifts stay in place. Clearing nothing at all would leave a stale callback on the last gift's own panel, so one clear is still needed. I should still check that gift id 1 always maps to panelFirstGift.

The test sets up the garage panels and calls ShowGiftNext with the current gift. It clicks the gift button and then the first-gift close button. It then checks that panelFirstGift is inactive and panelAboveGift is active.